The call-center business layer still refers to DTO and entity types under the old per-module model namespaces, such as Zennenex.POS.CallCenter.Model.DTO. The model types now live under a unified Zennenex.POS.Model.* hierarchy. The web service clients and services need to point at the new locations so the solution builds and the WCF contracts keep resolving the same DTOs.

The FactureReceiver client proxy declares AddFacture, AddFactureAsync, EditFacture and EditFactureAsync with fully qualified parameter types of Zennenex.POS.CallCenter.Model.DTO.CallCenterFactureDto. With the model types consolidated under Zennenex.POS.Model.CallCenter.DTO, that qualified name no longer matches the DTO's namespace. The proxy methods only forward to base.Channel, so the fix is to change the qualified type name and leave the bodies alone. The operation contract interface and the using directive at the top of this client's namespace need the same update. I am not regenerating the proxy from the service; a plain rename is simpler and keeps the generated layout intact.

The same rename runs through the DataProvider interface (Members, Delivery and LegacyInventory DTOs) and the shared client and server service interfaces. It also reaches the services that import entity models, which, apart from the CallCenter and TempFactures ones, now sit under EntityModels sub-namespaces. The type names stay the same, so what the services send should not change, though the data contract namespaces are probably worth checking. A build of the whole solution is the main test. A round-trip AddFacture call would confirm the contract still serializes.